When a user leaves a wizard page with the system or hardware back button, the work they entered is lost. Only the on-screen close command saves it. Leaving the page any other way should keep the view model's state too. For example, a new event whose name was typed in should still appear on the home page.

This page control holds a view model and uses it as the BindingContext. Saving happens only through the page's close command, which in the wizard shows the "You made changes" prompt. The platform back button skips that path entirely, so nothing is saved. I want to catch the page actually leaving. OnDisappearing also fires when another page is pushed on top, so I only save when the page is no longer in Navigation.NavigationStack or Navigation.ModalStack. I call OnClosePage on the view model if it implements ISaveViewModel, and do nothing otherwise. I still need to check that a close-command exit, which also ends in OnDisappearing, does not save twice or undo a "No" discard.

The test should type a name, press back, and confirm the home page shows the new event row.